Two fighter tests filter the spawned objects they count: one keeps only an AllSparkGhost with no parent, the other keeps only FeidieBullets with no parent. The filters hide any extra or stray instances. The tests should be stricter and assert that exactly one ghost and exactly six bullets exist in the scene, so duplicate or leftover spawns make them fail.

Right now the AllSpark test looks up all AllSparkGhost objects and asserts that SingleOrDefault with a parent == null predicate is not null. That passes whenever exactly one root-level ghost exists, however many parented ghosts sit alongside it. The Feidie test does the same thing. It filters FeidieBullet instances down to those with no parent before checking for six. The filters were probably added because some instance was once parented under something. Either way, they let extra spawns go unnoticed, and those are exactly the regressions these tests should catch.

I'll use Assert.Single on the full FindObjectsOfType result for the ghost, and take the unfiltered array for the bullets while keeping the count at 6. The Where and SingleOrDefault calls were the only LINQ in those lines, but I still need to check whether other code in the file uses System.Linq before touching the using. If a parented ghost or bullet turns out to be legitimate, the tightened tests will fail. I'd need to understand that case before reintroducing a filter.